The tree view gives its owner no way to draw custom content inside a node's header, and no way to react when that header content is clicked. Owners need to render their own formatted text or graphics there and handle presses on it.

Right now the tree control's public surface ends at things like Refresh, which only tells treeCanvas to redraw. The canvas renders every node header itself, and nothing reaches the owning control. The canvas needs a route back up. My plan is to expose two events on the control. HeaderContentDrawn receives the node, the DrawingContext and the header Rect. HeaderContentClicked receives the node, the click Point, the Rect and a ref bool handled. I also add two public forwarding methods that the canvas or node drawing code calls. The forwarders use null-conditional invocation, so having no subscriber is harmless. The ref handled flag lets the owner consume a click so the tree probably skips its own selection or expand logic.

I'm adding a Color alias for System.Windows.Media.Color, probably to settle a name clash with another Color type. The event declarations and delegate types still need to be written, and the canvas has to call these methods during render and mouse-down. A test should check that the event fires with the node's header rect, and that setting handled stops the default click behaviour.